The SQL Server migrations for the app data database declare several text columns as nvarchar(16384). SQL Server does not accept a length that large for nvarchar(n), so creating these tables fails. This affects the memory, name, state, tag value, cache and machine tag columns. These columns should become unbounded Unicode text so the migrations apply cleanly on SQL Server. The existing 16384-character length hint should stay as it is, and every migration that declares such a column should be fixed.

Each affected column passes the store type "nvarchar(16384)" together with maxLength: 16384 and nullable: true. SQL Server caps nvarchar(n) at 4000 characters, and anything longer has to be declared as nvarchar(max). That means the CREATE TABLE statement built from these definitions is probably rejected outright. In this file that covers IsMemory, Name, State, OnEnter, OnLeave and Value. Some sibling columns elsewhere, such as Etag and EntryTags, already use "nvarchar(max)" with the same maxLength, so the correct form is already in the codebase.

I could shrink the type to nvarchar(4000) instead. That would quietly cut the capacity below the 16384 the model expects, so switching the store type to nvarchar(max) is the right fit. I'll keep maxLength: 16384 and nullable: true exactly as they are, so the model's intent doesn't move. Only the store type string changes.

The same wrong literal appears in many migration files and helper builders, including the MachineTagRow factories, the BuilderTuple4 tag builders and DropAppDataTables. All of them need the same change, or a fresh database will still fail partway through. The model snapshot and designer files probably carry the type as well and still need a look so that the next scaffolded migration doesn't try to undo this. A test should apply the full migration chain to an empty SQL Server database and check that every affected column comes out as nvarchar(max) and stays nullable.